Two problems in the third-party provider import. First, when index.xml is missing or cannot be parsed, the user gets an error box saying the conversion is aborted. The import does not actually stop: it runs every reader and quietly imports nothing. It should really stop at that point. Second, the trial balance readers for Sachkonten, Debitoren and Kreditoren parse opening and total amounts with whatever culture the machine uses. On a non-German system, German-formatted amounts like "1.234,56" come out wrong. Amounts should parse the same way as the postings, independent of the machine's settings.

Right now the import method calls DatenfelderErmitteln before any reader runs. That method fills the column dictionaries, such as Dict_Saldenliste_Sachkonten, from index.xml. When the file is absent, it shows "Keine index.xml gefunden. Konvertierung kann nicht durchgeführt werden." When parsing throws, the catch block shows a message that explicitly says "Die Konvertierung wird abgebrochen." Neither path tells the caller anything, so execution goes straight on into the Stammdaten and Buchungen readers. The existing comment says as much: with empty dictionaries no record matches a column count of zero, so nothing is imported. The outcome is technically harmless, but the user is told one thing and the program does another.

To make the abort real, the caller has to learn about the failure. The cleanest option would be a bool return from DatenfelderErmitteln. However, it already takes the import object and the factors and works through side effects, and I'd rather not change its signature or touch its many early branches. So I'm adding a private field, indexFehlerhaft. I reset it to false at the start of DatenfelderErmitteln, next to where the dictionaries are re-created, so a failure in an earlier run on the same instance doesn't block the next one. I set it to true in both error paths: the catch and the "not found" else. The caller checks it right after the call and returns before the mandatory Stammdaten step. I also update the comment there, because it currently describes the silent no-op behaviour.

One edge case still needs a look: DatenfelderErmitteln may have other paths where index.xml is technically present but yields nothing useful. Those won't set the flag, so they keep the old silent behaviour. I'm only covering the two places that already show an error and claim to abort. It is also worth checking whether anything after the readers, such as cleanup or a final summary message, relied on running even when the index failed. The early return skips all of that.

The second issue is numeric parsing. The posting readers, per the old comment, parse with de-DE. The six trial balance methods do not: Buchungen_Saldenliste_Sachkonten/Debitoren/Kreditoren and Saldenliste_Sachkonten/Debitoren/Kreditoren call Convert.ToDouble on SV-Soll, SV-Haben, Ges-Soll and Ges-Haben with no provider. On an en-US machine "1.234,56" either fails or gets misread, because the separators swap meaning. That is worse than an exception, since the balances would end up silently off by orders of magnitude. The fix is to pass a de-DE CultureInfo to every one of those calls. I'm creating it once per method with CultureInfo.CreateSpecificCulture("de-DE"), as a local named culture_de. A shared static would also work, but a per-method local keeps each reader self-contained and matches the local-variable style these methods already use. The Soll12/Haben12 assignments in the Saldenliste_* methods parse the same field and need the same provider, otherwise the two values could disagree.

Quotes are still stripped before parsing, and the Math.Round saldo calculations stay as they are. An empty amount field would still throw, as it does today. That behaviour isn't part of this task.

For tests, I'd run the trial balance readers under an en-US current culture with a file containing "1.234,56" and assert 1234.56 in EbSoll, JvkzSoll and Soll12, with the same check for de-DE to confirm nothing regresses. For the index, a folder without index.xml, and one with a malformed index.xml, should each produce exactly one error and no call into any reader. A second run on the same instance with a valid index should then import normally, which confirms the flag is reset.